When a discussion message has been deleted, searching the discussion still offers its sender an edit command for it. A deleted message should not be editable. The search result should offer no edit for it, so that clients stop showing an edit action on deleted messages.

The edit command handler's CanExecute decides whether a message may be edited. Right now it only compares the sender profile's RealEmployee with the current profile's RealEmployee. It never looks at DeleteTime, so a message the sender has deleted still counts as editable. The discussion search probably fills editDiscussionMessageCommand from this check. I will make CanExecute return false first whenever message.DeleteTime is set, and only then do the ownership comparison. Putting the rule in CanExecute, and not filtering inside the search query, keeps it in one place. That way every path that asks whether the edit is allowed gets the same answer. Whether the edit's execution path also goes through CanExecute still needs a look.

For the test, I sign sidorov in through the web client and take his single aggregated profile. I delete his message, messages[1], with DeleteDiscussionMessageCommandViewDTO, then run SearchDiscussionQueryViewDTO on the memo. The test should pin down that the deleted message still appears in the results and that its editDiscussionMessageCommand is null.